On the first-run screen, the name box shows a hint and the register button relabels itself to a "registering" text while working, then back to the start text on error. We want a simpler screen: no hint in the name box and one steady button label throughout.

Right now `FirstRunForm` sets `_name.PlaceholderText` from the "first.name.hint" string. The register handler disables `_register` and `_name` and swaps the button text to "first.registering". `ShowError` then has to put "first.start" back. That swap is the only reason `ShowError` touches `_register.Text`, so the two must go together. If I drop only the busy label, the error path would still reset a label that never changed. If I drop only the reset, the button could stay stuck on the busy text after a failure. Busy feedback stays, because the handler still disables `_register` and `_name` and clears `_error.Text` before trying.

I also drop the placeholder, which leaves the "first.name" label above the box as the only prompt. The three string keys are probably unused elsewhere after this, but I still need to check before pruning them from the string tables. A test should check that the button caption is identical before registering, during it, and after `ShowError`. It should also check that `ShowError` re-enables `_name` and sets `_register.Enabled` from whether the trimmed name is non-empty.